The dashboard channel generators are cluttered with `.ToString()` calls on values that are already strings. This happens when reading display-layout XML attributes such as RestrictToDateRangeInGanttView, RefreshEventsOnDateChange, ShowCalendarOnly, ShowGanttChartOnly and DisableDateSetOption, and when building the separated display string from the display-text and config-name arrays. The extra calls make these long conditions harder to read and review. They add nothing, and on a null value they would throw before the null check could run. The code should read cleanly, and the generated XML and query strings must stay exactly the same.

In this generator, values that are already strings are converted to strings again before they are tested or used. The standard-params block checks `DisplayLayoutNode.Attributes["RestrictToDateRangeInGanttView"].Value.ToString()` for emptiness and copies the attribute when it is set. It compares `RefreshEventsOnDateChange` as `.Value.ToString().ToUpper() == "TRUE"`. The query-string builder does the same for `ShowCalendarOnly`, `ShowGanttChartOnly` and `DisableDateSetOption`. In the display-string loop, `DisplayTextIDSplitArray[i].ToString()` and `strConfigNameSplitArray[i].ToString()` are used for the null and empty checks, for the localization lookup, and for assigning `ConfigName`.

`XmlAttribute.Value` is typed as string, so calling `ToString()` on it returns the same reference and does nothing. The two split arrays are probably string arrays produced by splitting a delimited value. I still need to confirm their declared types before dropping the calls, because if either were an object array, removing `ToString()` would change which comparison runs. I expect them to be `string[]`. If so, every one of these calls is noise, and the fix is simply to delete them and leave each condition's structure alone.

I am choosing deletion over other cleanups the code suggests. I could switch to `HasAttribute` everywhere, introduce a helper for "attribute equals TRUE", or use a case-insensitive `Equals`. Each of those would read better, but each also touches semantics or the shape of the code. The query-string section already uses `HasAttribute`, while the standard-params section null-checks `Attributes[...]`. I will keep both forms as they are, so the only difference is the dropped no-op call. That keeps the change mechanical and easy to check.

One subtle point is null handling. Today, `DisplayTextIDSplitArray[i].ToString() != null` can never be false: a null element would throw in `ToString()` before the comparison. After the cleanup, the null check actually works, and a null element would fall into the else branch and use the config name. Elements produced by splitting are never null, so in practice nothing changes. The `ToUpper()` calls on attribute values still assume a non-null value. That is the same assumption as before, and it holds because `Value` on an attribute that is present is a string. `IsNullOrEmpty` continues to guard the RestrictToDateRangeInGanttView and RefreshEventsOnDateChange paths. `Welbeza.ALSpecialCharHandling.DecodeSpecialCharacters(ConfigName)` is still called with its result discarded. That is outside this cleanup and I will not touch it here.

The same pattern appears in the sibling formatting code. There, `ToString("N", specificCultureInfo).ToString()` is chained on the amount and value formatters, and the RestrictToDateRangeInGanttView check wraps `.Value` the same way before the value goes into `Convert.ToInt16`. Those should be cleaned together so the generators stay consistent. The currency and number outputs do not change, because the outer `ToString()` on a string returns the same string.

Tests should pin down that output is identical. For a display layout with `ShowCalendarOnly="true"` the query string should carry `&ShowCalendar=true&ShowGanttChart=false`. `ShowGanttChartOnly="TRUE"` should give the reverse, and neither attribute should give both set true. `DisableDateSetOption` should append only when its value upper-cases to `TRUE`. In the standard params, `RestrictToDateRangeInGanttView` should be copied only when non-empty, and `RefreshEventsOnDateChange="True"` should set `"true"` while `"false"` should set nothing. For the display string, a mix of localized IDs and empty IDs should still join parts with the separator, in the form the code comment gives as "Event>>Webinar", falling back to the config name where the ID is empty.